The UI tests never exercise the Open Directory and Open Video File menu commands. The code that answers dialogs during tests can only click a button. It cannot type a file name into a file dialog, so the single-file path stays unchecked. The test for choosing a cover folder is also weak. It does not confirm that picking the folder runs the current search again. I want both menu commands covered, checking that each leaves exactly the chosen videos in the file list. The folder test should prove the search re-runs with the chosen folder.

Today each test fixture starts a WinForms timer that calls AnswerDialogs every 100 ms. For each open dialog it records the dialog's text, then looks for a button whose caption, with ampersands removed, equals _answer. It clicks that button or closes the dialog. The recursive helper Buttons walks the control tree, but only for Button. A folder picker can be satisfied by clicking OK once LastDirectoryUsed points at the right place. An open-file dialog is different: it needs a file name typed before Open does anything useful. That is why there is a test for the directory flow's neighbours but none for mnuOpenVideoFile.

I mean to add a _typed field, reset to null in setup alongside _answer, so existing tests behave exactly as before. When _typed is set, the answerer writes it into every ComboBox in the dialog whose DropDownStyle is DropDown before it looks for the button. The file-name box in the dialog is probably an editable combo. The file-type filter is probably a DropDownList, so restricting to DropDown should avoid disturbing it. Rather than write a second tree walker, I'll generalise Buttons into All<T>, which keeps the same recursion over Controls and works for any control type. The button lookup then becomes All<Button>.

Another option is to drive the dialog through a reflected field or to open the file directly from the test. That would skip the menu handler's own use of the dialog result, which is exactly what I want covered. Typing into the real control and pressing the real Open button keeps the test honest about the path a user takes.

The new test creates two videos, sample_movie.avi and My_Movie.720p.x264.avi, and opens the form. It sets LastDirectoryUsed to the videos folder and clicks mnuOpenDirectory with the default "OK" answer, expecting two entries in combFiles. Then it sets _answer to "Open" and _typed to the full path of sample_movie.avi, clicks mnuOpenVideoFile, and expects combFiles to list only "sample movie". That pins down that opening a single file replaces the directory listing rather than adding to it, and that the displayed name is cleaned up.

The cover-folder test gets a stronger assertion. Before clicking btnBrowseFolder I'll put "sample movie front" into txtSearch. After the pump, I'll assert that exactly one box remains and its Title is "sample movie dvd front". Choosing the folder selects it in the folder combo, which should fire the search again. Without the search text there would be nothing to show that re-run. The rest of the test, checking the box and saving, stays as it is.

Edge cases are mostly about isolation. Because _typed is null by default and the Where clause checks it first, dialogs in other tests are never typed into. The answerer still records text for every dialog, so assertions on _dialogs are unaffected. Separately, the version-check client now makes its calls without the UI SynchronizationContext. That probably matters to these UI tests, since a blocked call on the UI thread would stall until its send timeout. I'd keep an eye on whether that interacts with the timer-driven answerer.